The face-selection filter in the BOM dialog is built from bare numbers (70, 2, 21), so a reader cannot tell what is being filtered. It should state which object type and subtype it means, while selection keeps behaving exactly as it does now.

Right now the three face selections, selection0, selection01 and selection02, all share one MaskTriple array built from the literals 70, 2 and 21. SetSelectionFilter applies it with ClearAndEnableSpecific, which replaces any filter from the dialog file. The comment says it is a face filter, but the numbers alone don't show that, and anyone editing it has to look them up. I'll use the named constants NXOpen.UF provides, UF_solid_type for the type and UF_solid_face_subtype for the subtype, and import NXOpen.UF to get UFConstants. I'm assuming these constants equal 70 and 2; I'll confirm that so the filter doesn't change.

I'm leaving 21 as it is. It's the third MaskTriple field, probably the solid body subtype or face-detail value, and I'm not sure which named constant matches it, so swapping it in risks changing behavior. The dialog-level filter and the ClearAndEnableSpecific scope stay as they are. To check the change, I'll confirm that all three selection blocks still accept faces and reject other objects, just as before.